A few problems with the slider control. Setting MinimumValue in markup or code fails with "MinimumValue of C1Silder can't be more than or equal to MaximumValue" even when no MaximumValue has been set. A disabled slider still accepts a new Value from posted JSON. Posted data can also switch a server-disabled slider back to enabled. A disabled slider should keep its server-side state.

The MinimumValue setter compares the incoming value against this.MaximumValue. I expect that getter falls back to a default when nothing is stored in ViewState. If MinimumValue is assigned before MaximumValue, for example in declarative markup, or simply above that default, the check throws for a user who never set a maximum. I only want the guard to run once ViewState["MaximumValue"] actually holds a value. I'll keep the exception and its message as they are. I'm not adding a matching guard on the MaximumValue setter now, though it probably needs a look.

In the postback handler, the JSON parsed from postCollection overwrites Value and Enabled whether or not the control is enabled. A client can therefore change a disabled slider's Value, and can flip Enabled from false to true. I'll gate the Value update on this.Enabled and apply posted Enabled only when the control is currently enabled. That way the server can still be told a slider became disabled, but posted data never re-enables it. The dataCHanged flag should stay false when the value is ignored.

Tests should cover three cases. First, MinimumValue set with no MaximumValue in ViewState must not throw. Second, a disabled slider must ignore a posted Value and raise no change. Third, a posted Enabled of true must leave a disabled slider disabled.